When a background run is restarted before the previous worker finishes, the old worker's completion notice still does the full end-of-run handling and can wipe out the newer run's state. Stale completions should still be reported to listeners, but leave the active run untouched.

Both FireStatusChanged overloads, for a result and for an exception, currently post FireStatusChangedThreadSafe through this.ao. That callback probably does more than raise StatusChanged: it likely finalizes the run and resets fields such as this.thread. The post doesn't record which worker sent it. So if a new run has replaced this.thread by the time an older worker's notice arrives, the older notice finalizes the newer run.

I'll capture Thread.CurrentThread when the notice is posted, which should be the worker. The callback then compares it with this.thread when it runs on the receiving side. On a match, it does the full FireStatusChangedThreadSafe. Otherwise it only invokes StatusChanged with the same XStatusChangedEventArgs. I prefer this over dropping stale notices, because listeners still see every outcome.

This assumes both overloads are always called from the worker itself; that still needs checking. The other XAsync implementation needs the same guard. A test should restart while a run is in flight. It should check that the first run's result or exception is still reported, and that the second run is not marked finished until its own worker ends.